The aggregation detail dialog runs its query on a worker thread and then hands the result back to the form. That hand-back is unreliable. When it fails, the dialog never closes with its table, or the failure happens on the worker thread, where nothing can handle it. I want each showing of the dialog to finish the same way every time: the form puts the table in gudtOutTable_1 and closes, or it shows the error, sets gblnCancel and closes. 中止 must still drop a query that is still running. This matters because F12 実行 and its tests depend on the dialog returning.

Today Frm集計明細_VisibleChanged bumps mintRun with Interlocked.Increment and builds the command through FncSQL作成. It then starts a background thread that fills dtb from mcmd. When the thread finishes, it calls ctx.Post with the SynchronizationContext.Current captured at the start, so that sub終了 runs on the form. If building the SQL throws, the Catch uses BeginInvoke instead. sub終了 ignores stale runs and hidden forms, then either stores the table or sets gblnCancel and shows the message, and closes. btn中止 increments mintRun so that a late result is thrown away.

The weak point is the hand-back. The code trusts that SynchronizationContext.Current holds a usable context when VisibleChanged fires, and that the form can accept BeginInvoke at that moment. I suspect that in some hosts, probably including the Mono-based test setup, the context is Nothing or not pumped at that point. If it is Nothing, ctx.Post throws inside the worker thread, outside any Try, and the dialog waits forever. Rather than hunt for a context that behaves, I'll take the marshalling out entirely.

My approach is to have the worker only store its outcome in a field, mobj結果, as an array holding {run number, table, exception}. A WinForms timer, tmr集計, started at the end of VisibleChanged, polls that field on the UI thread. The Tick handler ignores Nothing or an entry whose number differs from mintRun. Otherwise it stops the timer and does what sub終了 did: it stores the table, or sets gblnCancel and shows obj(2).Message, then closes. The SQL-building Catch simply writes the same array directly, so the first tick reports it. Because a timer ticks inside whatever message loop shows the modal dialog, this needs no captured context and no Invoke. I considered Control.Invoke from the worker, but it has the same dependency on the handle and loop state. A BackgroundWorker relies on the same context capture, so it doesn't help either.

With this design, mintRun is only ever changed on the UI thread: in VisibleChanged, and in btn中止, which now also stops the timer. Interlocked is therefore unnecessary, and a plain increment is enough. The worker only reads mintRun, so the stale-result check runs twice. The worker skips the write if its number is already stale. The tick rejects anything whose number no longer matches. So a query cancelled and then superseded by a new showing can't deliver its table into the new run. That holds even if the worker writes just after VisibleChanged resets mobj結果 to Nothing. Writing the array reference is a single reference assignment, and apart from the worker reading mintRun, that is all the sharing there is. FncSQL作成's returned string was never used, so it becomes subSQL作成, a Sub. It keeps setting mcmd, mlstPrm, dtb's columns and lblMsg.

Other changes follow. The form needs tmr集計 itself, declared with its interval in the designer part of the class; that still needs checking there. Anything else that referenced sub終了 or FncSQL作成 by name must be updated. The detail in the existing XML summaries should be kept in the new ones.

For tests, the F12 実行 path on the test's own rows should show the dialog and get back a filled gudtOutTable_1 with gblnCancel False. A query that fails, for example because of a bad SQL condition, should come back with gblnCancel True and the form closed, not left hanging. Pressing 中止 while a query is in flight should leave gblnCancel True. After that, a later result must not overwrite the empty gudtOutTable_1 or close a fresh showing.